The border image painter and its base class are very hard to read and maintain. Parameters and locals have meaningless positional names such as A_0 to A_4 and v to v17, so it is hard to tell which rectangle is the mask frame and which is the destination. It is also hard to see which flag means horizontal and which integer is the tile step. I want descriptive names throughout, matching between the abstract base and its overrides, so the edge tiling, corner placement and measuring logic can be understood and changed safely. Rendering output must stay exactly the same.

The painter draws a border in two layers, a tinted mask frame and a normal frame, both taken from sprite sheets through GetFrame. Paint stretches both layers over the rectangle. PaintEdge either stretches an edge with a one-pixel trim at each end or tiles it. When MaskScale is set and the step is nonzero, the mask is tiled as well; otherwise it is stretched once. DrawCorner shifts a point by the corner's own size for right and bottom corners. TryApplyBounds shrinks a rectangle by the measured edges, and MeasureAdornment picks a layer and takes the larger of two corner frames. All of this works, but it is written in terms of A_0, A_1, v5 to v12 and similar names. For example, "v13" means "tile the mask" and "v16" is the last start position where a whole tile still fits.

The problem is only legibility. In PaintEdge, eight int locals hold copies of the mask and normal bounds fields. The vertical normal loop mixes v3.Width with v11, which is the same value under two names. That mix-up is exactly what makes a reader doubt whether the code is correct.

I plan to rename rather than restructure. The parameters become gx, option, rc, step and horizontal. In PaintEdge the locals become normal, mask, normalBounds, maskBounds, tileMask, x, y, last and tile. I will drop the cached ints and read maskBounds.X, normalBounds.Width and so on directly. Rectangle is a struct and maskBounds is a local copy taken once, so every expression yields the same value the cached int held. The loop conditions stay as they are: the inclusive comparison against the last start position, the strict comparison for the partial tile, and the reset of x or y before the normal layer tiles. In MeasureAdornment I will return frame.Bounds.Size instead of calling GetFrame a second time. That is equivalent as long as GetFrame returns the same bounds for the same option, which it should, since it only indexes the frame table. I considered folding the horizontal and vertical tiling branches into one helper, since they mirror each other. That would change the shape of the code in a refactor meant to be behaviour-neutral, so I will leave it.

The existing caveat still holds: a frame width or height of zero or less would keep the tiling loops from advancing. I will keep that comment rather than add a guard, because a guard would change behaviour. DrawCorner gets a local named rc, which does not clash because its point parameter becomes pt.

The abstract declarations for Paint, PaintEdge, MeasureAdornment and Render live in the base class. They need the same new names, and so do the constructor, SetSimpleBorder, AdjustForBorders and InsetRectangle. C# does not require override parameter names to match, but named arguments bind to whichever declaration the caller sees, so mismatched names would be a trap. Other overrides of these abstract methods probably exist elsewhere and should be renamed the same way; I still need to check them. The helpers around it, such as the sprite sheet and the image set, carry the same arg1-style names and are worth renaming at the same time.

Since nothing should change visibly, a test should record the sequence of DrawImage calls on a fake IGraphicsEx and compare it with the current output. It should cover: stretched horizontal and vertical edges with their one-pixel source trim; a 25-pixel edge with an 8-pixel mask tile under MaskScale, giving three whole tiles and a cropped one-pixel tile; and tiling of the normal layer alone when the normal image is null or not. It should also check the four corner offsets in Render, the TryApplyBounds arithmetic (6 top and 4 bottom reduce the height by 10), and the MeasureAdornment fallback to the mask layer.